In character creation, the narrative panel's X does nothing, so a player who starts a new game cannot back out to the main menu. X should return to the main menu with a fresh run, and any choice made before pressing it should not count.

Right now the only way back to the main menu is GameOver(cause). It reports why the run ended and lists achievements through HeadsUp, and then it resets: it clears m_pendingLevel, calls SetMainScene(MainMenuScene), and on scene load builds a new run. Backing out of character creation is not a game over, so no cause or achievement message should appear. I'll move the reset tail out of GameOver into a public BackToMainMenu method. GameOver writes its messages and then calls it. The X listener can call it directly, with no duplicated reset logic.

The listener is registered on the encounter panel's onClickCancel when the fullscreen narrative scene loads. It acts only when Player.IsCreated is false, because a node's encounter goes back to the map when it finishes and that must not jump to the menu. The test should pick "A brute", press X, and check that the main menu is active. It should then start a new game and confirm the flow starts clean: the hunter choice gives the hunter text, so the earlier brute pick did not carry over.